The upload test for the "Auto" repository is too loose. Today it only checks that uploading a setup file to a repository not in manual mode yields some error. Any failure would pass, even one that has nothing to do with the repository's mode. The test should confirm that the rejection is the specific "mode is not manual" message the service reports, and that it is the only error.

Right now the test calls UploadVersionToRepository with the setup path and the "Auto" repository, and asserts only that Errors is not empty. It then checks that shop-3.exe does not appear under auto.URI. That would still pass if the upload failed for an unrelated reason, such as a bad path or a setup error, so the mode check is never really proven. I want the exact message. Hard-coding the text would break under a different culture or a wording change. The neighbouring assertion already compares against Resource("sSourcePathNotExists"), but that helper probably reads a different resource set. The "not manual" string is probably in the service's own resources. So I'll load Calnenia.Updater.Service.exe from host.Folder through Assembly.LoadFrom and read sModeIsNotManual from the "Calnenia.Updater.Service.Resources" manager. I'll add System.Reflection for that.

GetString returns null when the key is wrong. Comparing null against a real error would give a confusing failure, so I'll assert NotNull first. Using Single on Errors also checks there is exactly one error, not that message buried among others. The check that no file is written to the Auto repository stays as it is.